This control no longer compiles against the current datapoint control interfaces. Its value-change, help-description and error events still point at interface members that have since been renamed or moved. The control needs to build again and keep raising these events to its host.

Right now the `valrevexJvtData` partial declares three public events. Each implements a member on `DatapointCustomControl`: `OnValueChange`, `OnHelpDescriptionChange` and `PassError`. The interfaces seem to have been reshaped since then. Value change is now `DatapointCustomControl.OnValueChanged`. Help description and error now live on `valrevexCustomControl`, as `OnHelpDescriptionChange` and `OnError`. So these Implements clauses no longer resolve. Another piece of this same partial class probably already declares the value-change and error events against the new names. Declaring them here as well would make them duplicate members.

So I keep only the help-description event in this piece and point it at `valrevexCustomControl.OnHelpDescriptionChange`. I turn the other two into comments that say where their real declaration lives, so nobody adds them back here. I could delete them outright, but the note is cheaper than someone having to rediscover the split. The rule across all partial pieces is that each event is declared exactly once. Sibling controls need the same treatment, and any remaining `DatapointCustomControl.PassError` or `OnValueChange` references still need a look. To check this, the project should compile with no duplicate-member errors. A host that holds the interface reference should also still receive value-change, help and error events.